The DatasetParameterContainer partial class does not compile. Several partial files each declare the same data-object fields, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared only once, so the device model builds again and the names the dependency attributes use still resolve.

Right now the same public fields appear in many partial declarations of DatasetParameterContainer. This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as an EDDBitEnumerated32DataObject. Other partials declare them too, along with LocalUserLevel, Modbus_ActInstance and the SU_ and SPV_ fields. C# rejects a duplicate member across partial parts, so the whole class fails to build. I am deleting the extra copies here, and I am leaving MB_IntByteOrder_1 in place.

One declaration of each field has to survive, with its name and type unchanged. The DependencyAttribute and RefreshParametersAttribute lists name these fields by string, so renaming one instead of deleting a copy would silently detach dependencies. I still need to check, probably in a shared partial, that every name removed here keeps exactly one declaration. A clean build settles most of it. A test should also resolve each string named in the attributes to an existing field.